The private static field that caches the SHC version in the results settings class is named `s_sHCVersion`, which looks odd and breaks the `s_camelCase` convention used by its sibling fields. Rename it to a readable, consistently cased name. No behaviour should change.

The class caches several values in private statics: `s_commandCentreVersion`, `s_siteSerialNumber`, and the SHC version. `InitializeAsync` fills them once, and the settings method waits on `s_initializeTask` before copying them into `settings`. The SHC field's name, `s_sHCVersion`, has an odd capital inside it. The likely cause is the `SHC` acronym being forced into camel case letter by letter. Calling it `s_shcVersion` treats the acronym as one word and matches the other fields.

The field is private, so the rename stays inside this file. I only need to update the declaration, the write in `InitializeAsync`, and the read that fills `settings.SHCVersion`. The public `SHCVersion` property keeps its name, so callers and any serialised output are unaffected. I'll still grep the project for `s_sHCVersion` in case reflection or a string refers to it. A test is hardly needed. If one exists, it should confirm `SHCVersion` still comes from the entry assembly's version.